The recalculation routine CALLAZA_m_PrepocetHodnot has two problems. When it throws partway through, the SBO form is left frozen, and the user faces a screen that no longer redraws. It also compares each recomputed output value against a stale "old" value taken from a local string, when it should use the value actually held in the output item. Both problems should be fixed: the form must always be unfrozen on failure, and the old value must be the output item's current converted value. This applies to every statement form that has this routine.

Today CALLAZA_m_PrepocetHodnot freezes the form, adds the edited item UID to alItemsToCalc, and loops until that list is empty or bInfinity is set. It unfreezes the form only on the normal exit path. The catch block just wraps and rethrows the message. Any exception inside the loop therefore leaves the form frozen, for example a double.Parse failure on the OutValue column or a bad formula in CALLAZA_m_GetDataTable.

My fix is a local flag, bZmrazeny. I set it right after Freeze(true), clear it right after Freeze(false), and in the catch I call Freeze(false) only when the flag is set. I prefer this to a finally block. The success path already unfreezes before Update() and the status bar reset, so a finally would either unfreeze twice or force me to move that ordering. The flag also prevents calling Freeze(false) when the exception happened before the freeze.

The second issue is dValueOLD. It is parsed from sValueOLD_Znak, which is built earlier in the loop and probably does not reflect the output item's current value. I will parse this.CALLAZA_p_Items[sItemOUT].CALLAZA_p_ValueConverted instead.

The sibling forms have the same routine, so each one gets the same flag and the same source for the old value. One edge case: if ValueConverted is empty or not numeric, double.Parse now throws. With the new catch, the form at least unfreezes in that case. A test should force an exception mid-loop and check that the form ends up unfrozen. It should also check that the old value used in the comparison matches the output item's converted value.